Printing the teammate income report renumbers the real records shown in the grid, so their ids become 1, 2, 3… afterwards. Printing must leave the records untouched while the printed table still shows sequential row numbers, so later actions on the grid use correct ids.

Today btn_print_click takes the grid's ItemsSource as a List of TeammateIncomeModel and sets each item's id to a running counter before rendering. Those are the same objects the grid is bound to. After a print, every row carries its position instead of its database id, and anything that later reads item.id from the grid probably targets the wrong record. The payment view's print handler has the same loop.

I do not want to fix this by copying the list or by saving and restoring the ids. The row number is only a presentation concern, so the print.html template should probably produce it from its own loop position rather than from id. I will drop the overwrite loop here and in the payment view, and check that both templates number rows by position. The test should build an item whose id is 9 and assert that the rendered row starts with 1, not 9, for both the income and the payment templates.